Today a week type with an empty label can be saved from its detail form. It should be refused instead. The user should see the message "Le libellé de la semaine type doit être saisi.", and the form should stay open so the label can be entered. No week type row should be created.

The detail form for week types derives from a shared base. That base takes its table, colour field and element name from overridden properties. It also seems to validate the label through an overridable NomChampLibelle, but this form never overrides it. So the base probably has no label field to check, and the form accepts a blank LIB_SEMAINE_TYPE. Valider calls base.Valider first and then checks each active day against an existing day type. The right fix is to declare NomChampLibelle as "LIB_SEMAINE_TYPE" so the base's existing label check applies. That check likely builds its message from NomElement ("la semaine type"). Writing a separate empty-label check inside Valider would duplicate that logic.

I still need to confirm how the base turns a failed check into p_NumChamp, so the day numbering (2 + n° du jour) stays consistent. I will also update the summary to mention the label. A test should open a new week type and press OK with the label empty. It should assert exactly one message, "Le libellé de la semaine type doit être saisi.", check that the form is still visible, and check that no ST_001 row exists.